The battle rules code refers to attack and skill effect kinds by names the enums don't have. It uses "Ordinary" for a normal attack and "SwapPosition" for a position swap. It also needs several effect kinds that are missing: hostage, hostaged, per-target script call, continuous dodge, an evasion-hit-rate effect, and one the rules call Exprified. Until the enums cover these, that code cannot compile or tell the effects apart.

SkillAttackType has Normal, Passive, Counter and LordSkill, but the battle rules say Ordinary. SkillEffectType has PositionSwap, but the rules say SwapPosition. I'd rather add aliases (Ordinary = Normal, SwapPosition = PositionSwap) than rename the existing members. Renaming would break every current caller and any data that stores these names, while an alias keeps the same numeric value, so serialized bytes and switch statements still behave the same. The catch is that a switch cannot have case labels for both a member and its alias, and ToString of an aliased value may return either name. Callers that print or parse names probably need a look.

The new effect kinds continue after AllHitDamageTakenDownRate = 142, running 143 through 148. That stays inside the byte range and below None at 255, so I'll update the doc comment to say the numbers run to 148. The meaning of EvasionHR and Exprified is unclear from the names alone, so I'll keep them exactly as the rules spell them. A test should check that each alias equals its original value, that the new members hold 143–148, and that no value collides with 255.